In the BootStrapper code that builds the account list, the local variables holding the Authenticated Users and Everyone account names are confusingly named, as if they were lists. Rename them so they read as the single account names they are, and leave behavior unchanged.

The code builds a `Sid` from `GROUP_SID_AUTHENTICATED_USERS` and reads its `AccountName` into a string called `AUTHENTICATEDUSERList`. If that name is non-null and not already in `AccountList`, it is added. It does the same for `SID_EVERYONE` into `EVERYONEList`, which is added whenever non-null, with no duplicate check. The "List" suffix and all-caps spelling suggest collections, but each holds one string, which makes the block harder to read next to the real `AccountList`. I'm renaming them to `AuthenticatedUsersAccountName` and `EveryoneAccountName`.

I'm deliberately keeping this a pure rename. The Everyone branch skips the `Contains` check, and the `Sid` variables keep their all-caps names, but touching either would go beyond a readability fix. Both variables are locals inside the try block, so nothing else should need updating.